The Player stores its spawn position in a field called `lastPost`, which reads like a position that updates every frame. In fact it is set once at startup and used as the fixed origin for scoring. The field needs a name that matches this role, so later edits don't misuse it.

In the setup method the position is captured once from `transform.position`. Per the comment, the score is the straight-line distance from the start divided by 100 and truncated. The score update computes `Vector3.Distance(lastPost, transform.position)`. Nothing in these lines writes to the field again, so it really is the starting point. The name `lastPost` suggests a previous-frame position. Someone could easily "fix" it by updating it each frame, and the score would then drop to near zero.

I'll rename it to `startPost`. I keep the existing "Post" spelling so it stays consistent with `postJointict`. The field is private, so only this class needs touching. The assignment and the score calculation both change together, and the behaviour stays exactly the same. A test only needs to confirm that the score is still the distance from the spawn point divided by 100 and truncated, for example 250 units giving 2.